Each chart feature looks up the chart sheet under a different name: "Full Chart 1", "ChartSheet", "Graph" or "Chart1". A workbook can only match one of these, so the rest fail when the sheet indexer finds nothing. Every feature should find the same single chart sheet.

In this file, GetPlotAxes casts the sheet named "Full Chart 1" to IChartSheet and takes its Chart. It then fills axisX, axisY1 and axisY2 only when HasAxis is true for each, so callers must check for null. Other chart code looks up "ChartSheet", "Graph" or "Chart1" instead. With one chart sheet in the workbook, at most one of those names can match, and the indexer fails for every other one. The root cause is that there is no agreed name. I am settling on "Chart" everywhere: in this lookup, in the doc comment above it, and in the store, copy, scroll and diagram code in the other files.

A shared constant is tempting, but I am keeping each lookup a plain literal to stay close to how the code already looks. I still need to check where the workbook itself is built or loaded, because its chart sheet has to be named "Chart" to match. A test should open that workbook and confirm GetPlotAxes returns a chart without throwing, and that each axis out-parameter is null exactly when the chart lacks that axis.